The error-logging test that fires 50 rapid SaveError calls fails on Mono. Its wait loop keeps re-reading Errors.txt while the logger is still appending, and Mono rejects those appends. The test should pass on Mono as well, without hiding genuinely lost writes.

Today the test calls BoardData.BoardData.SaveError("quick", i) fifty times. It then polls, up to 100 times with a 50 ms sleep, until File.ReadAllLines("Errors.txt") returns at least 52 lines, and finally asserts exactly 52. The writes probably land asynchronously. On Mono, opening the file to read blocks a concurrent append, so the polling itself causes the writes it waits for to be dropped. The fix is to stop opening the file while writes are pending. FileInfo.Length gives the size without a read handle, so I wait on that.

Before issuing the writes I take the current size and add the expected byte count, which is the sum of ("quick" + i + "\r\n").Length over i from 0 to 49. That assumes each entry is exactly that text with a CRLF ending and single-byte characters. The boom5 entry reads as a date field and a message, so the real line format probably has more in it. I'll check what SaveError actually writes. If each entry is longer than that sum, the size threshold is reached before all the writes finish. The final read still asserts 52 lines, so a lost or early-read write still fails. I also need System.Linq for Enumerable.Range and Sum.